Phone calls in the HUD do not behave right. The phone chat window's bubble should be the HUD's own bubble object, which the window starts by hand and which stays on while the call hides the bottom HUD. Today the scene only gives the window an option button asset to copy. Until the call is wired to the real bubble, a test cannot find and tap the phone's options through it.

Today `PhoneBubble` looks up the bottom HUD's `phoneChatWindow` by reflection and sets only `phone.chatPrefab.chatOptionBtnPrefab`, using a `phoneOptionButton` object that the scene registration declares as an `Asset` of type `KwChatOptionUIObject`. This assumes the window's `chatPrefab` is a prefab that already exists and only lacks its option button, which was thought to sit too deep for placeholders to reach. The phone window's bubble is not a prefab, though. It is a HUD object the window starts itself, and it stays visible while the call hides the bottom HUD. So the field to fill is `chatPrefab` itself, pointing at a `phoneBubble` child of the HUD controller. The option button prefab that the bubble copies then lies within the placeholders' depth, and the bubble's placeholder probably supplies it, so the separate button asset is no longer needed.

The registration under `HudController` must change with this. I swap the `phoneOptionButton` asset entry for a plain `O("phoneBubble", typeof(KwChatUIObject))`, so that `go.transform.Find("phoneBubble")` finds it when `Filled` runs. I also rewrite the comment to match. The phone tests should find the options through the bubble itself and not through a named anchor. They should tap the phone button, page through Yui's bubble until an option appears, and tap that option. They should also check that the answer ends the call for the hour the test name describes.